Log events from the monitor and the sender are wrapped in a Dispatcher.Invoke even though AddLogEntry already moves its work onto the UI thread. The resource readout update is wrapped the same way, though its event is raised on the UI thread. This double marshalling is needless. Worse, it makes background threads block on the UI thread for every log line. The wanted outcome is that each event is marshalled only where it actually needs it.

Today SetupEventHandlers wraps three subscriptions in Dispatcher.Invoke: OnLogAdded, OnStatsUpdated and OnResourceUpdated. The SendOrchestrator handlers OnSendLog and OnBlocked are wrapped the same way. The new comment I am writing states two facts. AddLogEntry marshals to the UI thread itself. The resource monitor raises OnResourceUpdated from a DispatcherTimer created on the UI thread. I still want to confirm both against the actual code before relying on them. If they hold, the outer Invoke on the log paths is a redundant synchronous hop. It makes the raising thread wait on the UI thread.

I am dropping the wrapper for the log handlers in both places and for the resource readout. I am keeping it for UpdateStats, because nothing says that path marshals on its own. I am not doing a blanket removal. If _resourceMonitor ever moves to a non-UI timer, writing StatResource.Text would throw. A test should check that logs raised off the UI thread still appear. It should also check that the resource text updates without any cross-thread exception.